The machine sequence code is full of casts that do nothing, for example `(long)` around `GetTimeSetup("WaitVacDelayTime")` before `SubAutoWait`. They clutter the step logic and suggest a conversion happens where none does. I want them removed across the project without changing any timing or step behaviour.

In this file, the vacuum settle steps at cases 50 and 70 call `mMac.SubAutoWait(ref mAuto, (long)mMac.GetTimeSetup("WaitVacDelayTime"), 10)`. `GetTimeSetup` probably already returns a value that converts implicitly to `SubAutoWait`'s time parameter, so the `(long)` adds nothing. It also hints that the setup value is fractional or needs narrowing, which misleads anyone reading the step. The same pattern appears elsewhere: `(bool)!GetUIBool(...)` on a result that is already bool, and `(int)mAuto.iError` on return. I'm stripping these casts everywhere in one sweep instead of leaving a mix, so the code reads the same in every sequence.

If `GetTimeSetup` turns out to return a floating type, dropping the cast won't compile, so the build itself confirms the assumption. The comment above case 50 still talks about the value being cast to long, so it probably needs rewording. A check should confirm that steps 50 and 70 still wait the configured delay and then advance by 10, to 60 and 80.